When a user pages forward in the custom query results grid, the paging handler checks and reloads the regular matching search results instead. This leaves custom query pages wrong or stale. Paging should fetch and refresh the custom query results so users see the page they asked for.

The handler reads EndIdx from Model.SearchCriteria and takes pageSize from Model.EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. It then decides whether more data has to be fetched. That check looks at Model.MatchingResult: a null result, or an end index beyond its ChildNodesCount and beyond pageSize. When the check passes, it sets StartIndex and EndIndex to the search criteria's StartIdx and EndIdx plus one and calls PerformSearch(ModelStorageEnabled); either way, it then redraws the matching results grid. For a custom query grid this is the wrong data set. The count comes from the wrong result, the wrong query is rerun, and the wrong grid is redrawn.

I'll point all three at the custom query path: the CustomQueryResult null/count check, PerformCustomSearch(), and RefreshCustomSearchGrid with the same page number. The index arithmetic and the pageSize fallback stay as they are. I still need to confirm that PerformCustomSearch reads the updated StartIndex/EndIndex. A test should page past the loaded custom results and check that the custom search runs and its grid refreshes. It should also check that paging within the loaded results does not trigger a refetch.